Our code still lives under the old LORNEREX root namespace. Across the bingo room modules, including the Lightning jackpot widget, it now needs to sit under BB instead: both the namespaces we declare and the ones we import. Until every file moves together, the project will have a mix of roots that does not resolve, so the rename has to be complete and produce no change in behaviour.

This file declares its types in LORNEREX.Bingo.RoomModules.Lightning.JackpotWidget. It imports a long list of LORNEREX namespaces: BingoCards.Card, the Lightning common communication services and models, ErrorHandling, Commands, Events, Logging, UnitOfWork, MonosyneExt.Utils, Utils and others. Core, XLog and Monosyne are third-party or shared roots, and they stay as they are. The other files that are moving, such as the RoundStatus and RoundPlayers controllers, the XpApplier and ModApplier, and a second JackpotWidget file, switch to BB at the same time. So if this file kept the LORNEREX prefix, its usings would point at namespaces that no longer exist, and its own namespace would split off from the rest of the JackpotWidget classes.

I'm doing a plain prefix substitution and nothing more. Each LORNEREX segment becomes BB, with the rest of the path unchanged and the order of the usings kept as it is, so the review stays trivial. I'm not reordering or pruning imports here. The nested using Controllers inside the namespace is relative, so it should resolve against BB once the enclosing namespace changes.

A few things still need a look across the whole project, probably as text searches: fully qualified LORNEREX references in code, strings used for reflection or type lookup, assembly definitions, and serialized type names. The proof that this worked is a clean compile with no remaining LORNEREX identifiers, and the existing tests passing unchanged.